In each of the budget calculators, one routine does two unrelated jobs depending on a boolean argument. Called with false, it reloads ValueTable from the variable template. Called with true, it writes the part-one totals, the management fee and the escalation allowance into fixed rows. At the call sites, FillVariableTable(false) and FillVariableTable(true) don't say which job is meant. Comments in other places, such as the slot-9 note in ration pricing, have to explain this in words. The two jobs should be separate and clearly named, with the calculation order and results left unchanged.

At present FillVariableTable(bool sums) starts with a branch. When sums is false it opens Templates\VariableTable.xml through VariableTableFile, clears Project.Tables["ValueTable"], copies in the template rows, calls AcceptChanges and returns early. When sums is true it skips that branch. It then reads 定额计算表 and the other tables, computes the part-one totals, opens ConstructManagementRatio.xml for the management fee, and writes the results into the fixed row positions. The calculate routine calls it with false before RefreshRatios and the ration pass, and with true after the ration pass. The same pattern is copied into several calculator classes, each with slightly different local names. The reset must come first, because ComputeRationTable accumulates HumanQuantity onto row 9 and depends on that row having been reset from the template.

The template-reload half is identical in every class, so I'll move it into the shared base as a protected method, LoadVariableTable. I'm not adding a second private method to each class, because the base is where the project and the RefreshRatios helpers already sit. The new method guards on _project being null, opens the template, clears and refills ValueTable and accepts changes. Errors get logged the same way the existing routine logs them. FillVariableTable loses its parameter and keeps only the totals logic. The template path variable now first appears at the ConstructManagementRatio path, so it has to be declared there instead of reassigned. Each call site changes to LoadVariableTable() followed later by FillVariableTable(). The ordering stays exactly as it is: load, RefreshRatios, ration pass, then fill. The slot-9 comment in ration pricing also needs updating to name LoadVariableTable.

A test should run a calculation twice on the same project and check that row 9 and the totals rows come out identical. That shows the reset still happens before each ration pass. A second check: formulas that read ValueTable rows by index should give the same values before and after the split.